When the hardware reports a tone frequency or output level that already matches what the user just set, the next user move of that slider is silently ignored and nothing is sent. Every real slider move should reach the hardware.

In OscillatorModifier, a hardware update sets mustIgnoreToneSliderEvent, or mustIgnoreOutputSliderEvent, to true every time. It then writes the slider value, so the programmatic change does not echo back to the hardware. But a slider whose value does not change fires no event. In that case the flag stays set and eats the user's next genuine slide. This happens after typing 440 and then receiving hw idx 1, which maps to 220·2¹ = 440 Hz. It probably also happens when the output level echoes back to match the slider.

I'll set each flag only when the new value differs from the current one. For the tone slider, compare toneFreqSliderCurrent with toneFreqSliderPrev; for the output slider, compare OutputLevelSlider.value with the computed dB. Keeping the flags is simpler than dropping them. The tests should pin this down: after type-then-matching-hw, sliding ToneFreqSlider to 0.45 sends "04 02 25", and sliding OutputLevelSlider to -12 sends "0C BF".